The MFD espelho and arquivo controllers want to hand a command's Executar method straight to ProcessoManager.Executar with a message, an argument and a callback. The generic Executar cannot infer its type from such calls, so each caller must spell out the type. Callers need a form that just works.

ProcessoManager.Executar is generic today, and its body ends by running the process and returning p.Executar(). When a caller passes a method group such as GerarEspelhoMFDDataCommand.Executar, C# cannot infer T from it, so the call fails unless the caller writes Executar<object>. I want a non-generic Executar that takes a Func<object, object>, an object argument and, in a second form, an Action<object>. Both just forward to Executar<object> through Invoke. Adding a ready form once is cleaner than writing <object> at every command call site, and the MFD controllers then only swap the command object for its Executar method.

A method group converts to the Func at the call. The four-argument form builds a delegate from resultHandler.Invoke, so a null callback probably fails at once, and callers with no callback should use the three-argument form. The new overloads may make some named-argument calls ambiguous or stop them binding, so I switch the pagamentos: and result: calls in the cupom controller to positional arguments. A test should check that the handler's return value reaches the callback and that the boolean from Executar<object> comes back unchanged.